Two grid bugs. First, hiding the column header row by setting its height to zero throws off the grid's count of visible rows. When the rows just overflow the body, the vertical scroll bar never appears, and the cut-off last row cannot be reached. Second, replacing a style in the grid's style collection by index leaves the grid listening to the old style. A column that uses that style name does not repaint when the new style's properties change. Both should behave like their ordinary counterparts.

In the rows collection, SetHeight maps index -1 to HeaderRow while column headers are visible. It then goes through the same bookkeeping as a data row. When a row goes from a positive height to zero it decrements m_nVisibleCount and may move TopmostRowIndexInternal or clear ActiveRowIndex. Going the other way increments the count. The header row is not in the list, so hiding it takes one off the visible count of data rows. The scroll bar calculation then probably believes one fewer row needs space, and nineteen 16-pixel rows in a 300-pixel grid without a header no longer show ScrollVVisible. I'll guard each of the three count and topmost branches with index >= 0 so the header only changes its own height. RowResize still fires, since it only reports the row and its old height. Putting the header in a separate method would duplicate the event and notification path for no gain.

The style collection's indexer setter writes through InnerList, which skips CollectionBase's OnSetComplete. The code that moves the Changed subscription from the old style to the new one never runs. Writing through List instead runs that hook, which is probably what Add and Remove already depend on. It also runs any validation hooks, which seems right for a setter.

Tests: a grid with 300/16+1 rows and the header height set to zero should show the vertical scroll bar. For the style, replace "Plain" by index, set BackColor to blue on the replacement, and check a pixel just below the header is blue.